The parsing code that turns script lines like "ADDR=VAL", "ADDR&VAL", "ADDR|VAL" and "ADDR^VAL" into test steps carries needless clutter. It allocates string arrays that are thrown away straight after, and the repeat-block collector wraps simple counter updates in parentheses for no reason. The code is harder to read and draws compiler and analyser warnings. The cleanup must leave parsing and repeat nesting behaviour exactly as it is.

In each of the write, AND, OR and XOR branches, TempA is declared as a new string[2] and then, on the very next statement, reassigned to the result of S.Split on '=', '&', '|' or '^'. That first array is never read, so it is only a wasted allocation. It also suggests a two-element guarantee that does not exist: Split returns however many pieces the line holds. Declaring TempA without an initialiser gives the same behaviour with less noise. I could fold the declaration and the Split into one statement, but I want the lines to stay recognisable next to their neighbours, so I only drop the allocation. Indexing TempA[0] and TempA[1] stays as it is. A line with no separator would still throw, as it does today, and that is not my concern here.

In the repeat-collection loop, ReqEndRep is decremented on EndRepeat and incremented on Repeat, and the loop breaks when the count hits zero. The parentheses around the variable in "(ReqEndRep)--" and "(ReqEndRep)++" change nothing, so I remove them. The order of decrement, zero check, Add and increment stays the same. The same pattern probably appears in the other files that change with this one, which need a look. A test should pin down that each operator line still yields the right Mode, SFRAddr and SFRValue, and that nested Repeat/EndRepeat blocks still stop at the matching EndRepeat.